Several test classes look up an invoice on the server through transaction 90239, and each one writes out the same request by hand. The reprint download, the void-state check and the CA key test all repeat the same parameter list. Any change to how the reprint screens send that look-up has to be made in every copy. One shared look-up is wanted so the tests stay in step with the screens.

Right now the reprint tests' Download calls ProgramFolder.Send with "90239" and four pairs: as_userid from user.Kpy_ccode, as_fpdm and as_fphm from the screen's cboKpdm and cboKphm combos, and as_getinfo set to "1". VoidTests.ServerState builds the same request with its Fpdm and a given fphm, then reads data[0][1]. CaKeyTests does it again with literal code and number strings and passes Clerk as as_userid. I'll put one internal static helper on ReprintTests that takes the user, fpdm and fphm and returns the BussStruct. The reprint tests own the screen-side view of this request, so the helper belongs there rather than in a new class, and internal lets the other test classes call it.

One detail needs care: the helper always uses user.Kpy_ccode. In CaKeyTests I should first confirm that Clerk equals that user's Kpy_ccode. If it doesn't, that test would query as a different clerk. The helper returns the whole reply, not data[0][1], because Download needs retmsg and data. The existing assertions stay unchanged and should keep passing.